The movie construction and destruction code calls native imports through opaque names like glh and gmi. Nobody can tell what these do or check them against the capture object's lifecycle. I want these calls readable and self-describing, with no change in behaviour.

The movie's constructor zeroes the parameter block, calls InitTextureParams, and then hands GetMovieCapture(a) to Module1.glh. DestroyMovie passes the same capture pointer to Module1.gmi, then calls ReleaseMat on the frame and frees the block at offset 24. From that pairing, glh builds the video capture object in place and gmi tears it down. I'm renaming them ConstructVideoCapture and DestroyVideoCapture, in line with the ConstructVideoWriter/DestroyVideoWriter and ConstructOutputArray renames happening elsewhere.

Since the native symbols themselves stay as they are, the import declarations probably need an EntryPoint pointing at the old exported names, the way gjr and gjv are handled. That edit lives in the declarations file, which I still need to check. Other call sites of glh or gmi must be updated too. A test only needs to confirm that a movie can be built and destroyed exactly as before.